The profile test creates a new player but never checks that creating one writes the preferences to storage. If that save were dropped or repeated, the test would still pass. It should pin down that creating a player saves the preferences exactly once.

The test already checks who the current avatar is. It then calls PlPlayerMgr.CreatePlayer("Ann", 3) and checks Ann's texture number. Nothing observes the save that creating a player should trigger. NotifyMgr exposes an AfterSavePrefs event with an AfterSavePrefsListener delegate, so I can count the saves directly. I won't inspect PlayerPrefs contents, because a string match there can't tell one save from two. Checking the count also catches a regression where CreatePlayer saves more than once.

I subscribe a counting lambda just before CreatePlayer and unsubscribe right after, before SetCurrentLevelDesign. That way later calls that might also save don't inflate the count, and the handler can't leak into other tests through the shared NotifyMgr.Instance. The assertion is exactly one save. I still need to confirm that nothing inside CreatePlayer saves twice on purpose.